Setting multi-color effects on Nuvoton memory modules can send garbage colors or crash. The color buffer handed to the native effect call is not reliably held in place in memory. The native code must always read the intended colors, and whatever we hold must be released afterward.

Right now the method builds a list of packed color ints, calls lstInt.ToArray(), and passes that temporary array to Marshal.UnsafeAddrOfPinnedArrayElement. That function assumes the caller has already pinned the array, but nothing here pins it. Nothing holds the array beyond that expression either, so the garbage collector may move or collect it before the native SetEffect call reads pColor. This can cause intermittent bad colors or crashes.

I'll pin the array explicitly with GCHandle.Alloc using GCHandleType.Pinned and take the pointer from AddrOfPinnedObject. The handle also keeps the array alive. The handle starts as default so the paths that never build a color list, including the ones that pass only R, G, B, still work. After the switch I free it only if IsAllocated. Freeing sits after the switch and before the return, so an exception inside the native calls would skip it. A try/finally would cover that case. A test should run the multi-color path repeatedly with forced GC and check the colors passed through stay correct.